Reading or writing the activity log mask always looks successful. This holds even when the exchange with the device fails. Callers get Ok = true and a mask built from whatever came back, with no error code. Failures of these two operations should show up to callers as failures.

Today ReadActivityLogMask calls SendRecvMessage and throws away its boolean result. WriteActivityLogMask stores that result in a local, result, and never uses it. Both always return true, and a comment says the outcome is carried only by status and input. The service layer that calls them does the same with isValid and wasValid. It returns Ok = true and wraps mask in an ActivityLogMask without checking it. The error code never reaches the caller. The fix is to return SendRecvMessage's result directly, and in the write path to return result.

I could instead keep returning true and have callers inspect status. But SendRecvMessage already reports success, and the locals exist to carry it. The service methods have to change as well. They should set Ok from the returned flag. They should build the mask only when mask is not null, and fill Error through ServiceErrorMapper2.MapServiceError(error) and ErrorCode from error. Tests should pin three things: a failed exchange gives Ok false with the mapped error, a null mask gives a null Value and no exception, and a successful exchange still returns the mask.